Printing vouchers gives two kinds of wrong results. First, when a print controller is reused from the cache, the print lifecycle events (before print, per page, after print, print error) can also fire on handlers left by earlier voucher print objects, so callbacks run more than once or on the wrong object. Each use should fire only the current object's handlers. Second, when no order column is given, the generated print query still ends in an ORDER BY clause. The query should then have no ordering, so printing works without a sort column.

The property that hands out `m_TicketService` gets the controller, possibly from a cache, inside a setup block. It subscribes this object's five lifecycle handlers to `BeforePrint`, `BeforePrintOnePage`, `AfterPrintOnePage`, `AfterPrint` and `PrintError` only inside that block. The existing comment says what follows from this. A cached controller keeps the handlers attached by earlier VoucherPrint objects until `ReleasePrintManagerEventRegist` is called. If a caller forgets that call, or a new object picks up the same cached controller, every event fans out to stale objects as well as the current one.

I want each hand-out of the controller to belong to the object asking for it. So the registration moves out of the setup block and runs every time the property returns the controller. Just before it, the controller's `ReleaseEventDelegate()` clears whatever handlers are already attached. That also fixes a quieter problem. Without the release, subscribing on every access would stack this object's own handlers each time the property is read. Releasing first keeps exactly one set. I prefer this to relying on callers to remember `ReleasePrintManagerEventRegist`, because the bug comes from that discipline failing. The property is the one place that always runs before printing. `RelateForm` is still reset afterwards, as it already is.

There is a cost. `ReleaseEventDelegate` probably clears every subscriber on those events, not only VoucherPrint ones. I still need to check that no other code attaches its own handlers to a cached controller and expects them to survive. I also need to confirm that `ReleasePrintManagerEventRegist` is still harmless when called after this. Removing handlers that are already gone should do nothing, but I should verify that.

The SQL issue appears in two places that build `selectAppendStr` the same way. Both always append " ORDER BY " and then `CheckOrderColumn(orderColumn)`. When `orderColumn` is null or empty, the result is probably a dangling ORDER BY, unless `CheckOrderColumn` substitutes a default, and I should look at what it returns for empty input. I make the clause conditional on `string.IsNullOrEmpty(orderColumn)`. With no column, the query is just `SelectSentance` plus the WHERE … In (…) key filter. I keep calling `CheckOrderColumn` for non-empty values, so its checks still apply. A whitespace-only column still goes through `CheckOrderColumn`, which seems right since that is its job. Both copies get the identical change so the two print paths stay consistent.

The edge cases need attention. Reading the controller property twice on one object must not double-fire. Two VoucherPrint objects sharing a cached controller must fire only the later one's handlers after it reads the property. The first object stops receiving events, which is intended, but if both interleave printing on the same controller, only the most recent reader gets callbacks.

Tests should cover these cases. One creates two print objects on a cached controller and checks that `BeforePrint` and `AfterPrint` fire once, on the second object. Another reads the property repeatedly and checks per-page events fire once per page. For the query, a test checks that an empty or null order column produces SQL without ORDER BY and that a real column still produces the ORDER BY clause, in both print paths.